The shop popup still reads the session id and cash from the old UserData.instance.data store. The rest of the client is moving player state to one user manager. The popup should read from that same store so it requests shop events with the current session and shows the current cash.

The shop popup builds its getshopevent request from UserData.instance.data.sid and formats cashLabel from UserData.instance.data.cash. Other screens, including the survivor and PVP screens and the Android billing code, are being pointed at UserManager.instance.myUser for sid, cash and similar fields. Purchase completion writes the new cash total to UserManager.instance.myUser.cash. If this popup keeps reading the old singleton, it could show a stale balance after a purchase, or send a sid the rest of the client no longer keeps up to date.

The fix is to switch both reads to UserManager.instance.myUser. I won't add a wrapper or keep a fallback to the old store, because the other screens switch directly. The "{0:#,###0}" format and the callback names stay as they are. I still need to check that myUser is set before this popup's start-up runs. A test should check that after a purchase changes myUser.cash, UpdateUI shows the new value. It should also check that the request URL carries myUser.sid.